The Extreme mode of the game has several bugs that its sibling modes share. When the board has no empty cells, the spawn step indexes an empty list and throws. The game-over check counts filled cells before its one-second wait, so a merge that frees cells during that second still ends the game. Merges of 4096 and above add 16386 points instead of 16384. And once a merge's score display finishes, input gets unblocked even while the pause screen is up. All four should behave correctly, consistently across Classic, Normal and Extreme.

In GameManagerExtreme the spawn routine shuffles ObjectsAvailable into FinalHolders and branches on its Count. The last branch covers counts from 0 to 2 and always runs one iteration, reading FinalHolders[0]. With zero empty cells that index throws, and the comment above it even says so. I want a full board to spawn nothing. So I'll also bound the loop by FinalHolders.Count rather than add another special-case branch, and the 1- and 2-cell cases keep spawning exactly one tile. Classic gets the same guard on temList5.

ShowGameOverScreen counts children across the 56 Holders and only then yields for one second. That ordering is the bug: it takes a snapshot of the board at call time, and any merge that happens during the wait is ignored. So a board that was briefly full shows game over even though cells have since opened up. Moving the wait ahead of the count makes the check use the board as it is after the second. The rule itself stays as it is: game over only when all 56 cells are filled. I'll update the comment to match. Normal (44 cells) and Classic (38) need the same reordering.

The scoring branches for "4096", "8192" and "16384" each add 16386. That looks like a typo for 16384, since the tile produced is the 16384 prefab. I'll fix all three and the comment, and do the same in the other managers.

ScoreShow ends with Blocker.SetActive(false). If the player pauses during that one-second wait, this takes the blocker down behind the pause screen and clicks reach the board. Rather than add a separate paused flag, I'll set the blocker's state from PauseScreen.active, so it stays up exactly while the pause screen shows. The cell managers have the same kind of unblock after their 0.1 s wait, reached through PublicBlocker, so each one gets the same expression via its game manager's PauseScreen. Still to check: whether resuming from pause restores the blocker correctly for a move that is still mid-sequence.

Related: as with the game-over count, a merge group could change during a collision coroutine's waits. So in the Normal collision detector I'll bail out when FinalList drops below four after a wait. The Extreme collision code probably needs the same look.

Tests should cover:
- spawning on a board with 0, 1 and 2 free cells (no exception, and at most one tile placed);
- a board that fills and then frees a cell within the second (no game over);
- score increments of exactly 16384 for each of the three high merges;
- pausing during ScoreShow (the blocker stays active afterward).